The REST API manager has several small faults to clean up. Its log calls use level names for errors and warnings that probably no longer match the logging library, so the file likely fails to build. The markdown version of the API documentation (format=md) is served with the charset misspelled as "uf8", so clients cannot tell what encoding it uses. The X-Content-Type-Options header is sent as "no-sniff", a value browsers do not recognise, so it has no effect. All three should be corrected so that the documentation and response headers behave as intended.

Right now the manager logs failures in four places with LogLevel.ERROR: when adding an API type, when adding a type found in an assembly, and in both branches of the fallback that reports an assembly it could not load. When an API call throws and the error is not an APIError, it logs with LogLevel.WARNING. I expect the logger's level enumeration now uses the shorter ERR and WARN, so these references no longer resolve. I still need to check the logger project to confirm those are the exact member names. I also need to search the rest of the solution for any other ERROR or WARNING uses, because this file is probably not the only caller.

For the level rename, the fix is to use the new names at each call site. I could add aliases to the enum instead, but that keeps two names for the same level, and the new code being written alongside this already uses the short form. The messages, their arguments and the exception passed in all stay the same. Only the level identifier changes, and the severity each call reports stays the same.

The documentation endpoint has a real content bug. When the format query value is "md", it calls ConfigureResponseString with "text/markdown; charset=uf8". That charset name does not exist, so a client has to guess the encoding. The correct value is "utf-8". The other branch, which serves the non-markdown documentation, is a separate case and I am not touching it. The CORS-style header block has the same kind of mistake: X-Content-Type-Options only accepts the value "nosniff", and browsers ignore "no-sniff". I am fixing only the value and leaving the other headers in that block as they are.

To test this, the project should first compile against the logger. A request for the documentation with format=md should come back with a Content-Type of exactly "text/markdown; charset=utf-8". Any response that goes through the header setup should carry X-Content-Type-Options with the value "nosniff". A test that throws a non-API exception inside an API method should confirm that it is still logged at warning level and still returns an error status.